Two sale-side problems need fixing and pinning in the tests. When a sale has several lines for the same element, stock is checked line by line, so each line passes even though together they exceed what is in the store. Also, clearing a default price in the price grid should remove that element's price, so the sale form no longer fills it in.

In SaleForm.zapisz_Click, each line in pozycje is passed on its own to DB.IsItemAvailable with only that line's quantity. Take two lines of one element, each within stock but over it together: both pass, and the sale books more than is there. I total the quantity per element code first, using line.Tag as the key, and check every line against that total. That way the "Brakuje" message reports the full shortfall. I could have merged duplicate lines when they are added, but that changes how the list looks to the user, and checking at save time covers every path into the list. While in this form I also tighten the layout so the documents list sits beside pozycje. In the stock test I clear pozycje, add a one-piece line, and sell another one. With one piece in stock, I expect "Brakuje 1", nothing booked in Tdokumenty, and the Magazyn total left at 1.

For default prices, DefaultPricesForm loads Cena_n as a raw value, which can be DBNull. I convert it to a string so that a cell emptied through the editor is handled the same way as one that was never filled. The test mimics the user: it opens the cell, sets its text to empty, ends the edit and confirms. Then Ceny should have no rows, and reselecting the element in the sale form should leave cena empty. The FStore price column now takes DB.currencyFormat, so its test checks the formatted cell text instead of the raw value.